The towel script for the bathroom scene uses throwaway names that hide intent. The drag position is called `a`, the collision helper's parameter is `vv`, and a one-use random result sits in `s1`. The sibling bubble and tip scripts have the same problem with a reused `set` variable. I want these read clearly, with names that say what the values are, and with no change to behaviour.

In the update path, the towel script reads `Game.touch_move` into `a`. It skips the zero vector, moves the towel to that point at z 300, and passes the point to `check_collision`, which calls it `vv`. That helper tests the point against a box of plus or minus 150 around `bb`. It adds up `collision_time`, then stores `Random.Range(0, 4)` in `s1` only to compare it with zero before spawning a bobo bubble. The names say nothing about what the values mean, so I plan to rename them: `drag` for the touch value and `point` for the helper's parameter. I will inline the random draw into the `if`, because the local is never used again. Inlining keeps exactly one `Random.Range` call per frame inside the box, so the spawn odds stay the same.

I'm not going further. Pulling the 150 box half-size or the zero-vector check into named constants would be tempting, but that means settling on names and where they live, which belongs in a separate cleanup. The comments already explain those values. The same kind of rename, `set` to `offset` in the two bobo scripts and to `pos` in the tip script, goes with this work so the scene reads consistently. There is no logic to test here. A quick play-through should show the towel still follows the drag, bubbles still spawn while the towel is in the box, and the tip still appears under the towel.